The static factories in the proxy list wrappers (DodeljeniSpremnici and its siblings) build their results through throwaway locals: a declared-then-assigned list, a temporary wrapper and a temporary JSON string. This is noisy for such small methods. I want them tidied to read directly while behaving exactly as they do now.

Right now DodeljeniSpremnici.InstanceFromJsonText declares a List<DodijeljeniSpremnik> local and assigns it from JsonConvert.DeserializeObject on a separate line. It then wraps it in a var _result and returns that. GetListFromJsonFile reads the file into _jsonString, passes that to InstanceFromJsonText, stores the answer in _result and returns it. None of these locals is reused, so I can fold each method into a single return expression. The evaluation order and exception behaviour stay the same: a File.ReadAllText failure, a deserializer error, or a null result from the text "null" that still gets wrapped all behave as before.

I won't add a null check here. That would change behaviour, and the existing comments describe the null-wrapping as it stands. The same cleanup applies to ObracunskaMesta, Mesta, Korisnici (including GetObracunskaMesta) and OdvozOtpadaList. In OdvozOtpadaList, the early null return stays intact. A quick test should confirm that valid JSON still yields the same items and that "null" still yields a wrapper, not an exception from the factory.